Logging through Info, Warning or Error can occasionally throw a NullReferenceException when another thread unsubscribes the last handler at the same moment. That makes the act of logging crash the caller. The logger should treat a handler being removed mid-call the same as no handler at all: nothing is sent and nothing throws.

Today Info, Warning and Error each read the static delegate field twice: first Log._logInformation (or _logWarning, _logError) is checked against null, then that same field is read again to invoke it. If another thread removes the last subscriber between the two reads, the second read sees null and the call throws. The fix is to copy the field into a local LogDelegate once, check the local, and invoke the local. Delegates are immutable, so the copy cannot be emptied afterwards. I prefer this over taking a lock, which would serialise every log call. The C# null-conditional invoke would also work, but the explicit local keeps each method's shape the same.

One edge case stays: a handler that was just unsubscribed may still receive one last message. That is acceptable. The Exception-free overloads probably forward to these three methods, but they still need a look. A test should subscribe and unsubscribe repeatedly on one thread while another logs, and assert that no exception escapes.